When a plugin install fails partway through, for example because the download is refused for a paid plugin, the app has already announced that the install started, but nothing ever announces that it ended. The plugin list keeps that plugin marked as busy or "installing" until the app restarts. Updates have the same problem. Any failed or cancelled install or update should clear the busy state for that plugin and leave its installed state as it was. The original error should still reach the caller, and a cancelled operation must clear the flag too.

Before the part that does the work, InstallPluginRequestHandler probably announces the start of the operation for the plugin's key; the plugin list uses that announcement to mark the plugin busy. After that, the handler downloads the package, reads any previous installation from the local repository, pauses the files monitor, runs InstallAsync with the Defer policy, saves the file lists, records the version in the catalogue, and publishes PluginInstalledNotification. That last notification is the only signal that the work is over. If any earlier step throws, the exception goes to the caller and no end signal goes out. A download refused with AccessDenied is the obvious case, but a cancelled token, a failed install, or a failed save all do the same. The UI therefore never learns that the plugin should stop showing as busy.

I plan to wrap everything after the start announcement in a try block. The catch publishes a new notification, PluginInstallationFailedNotification, which carries only the PluginInstallationKey, and then rethrows so callers see the same exception as today. A finally block would be wrong here, because on success PluginInstalledNotification already ends the busy state and the failure notice must not go out. Catching only download exceptions would also fall short, because every step after the start announcement can leave the flag stuck. The notice holds only the key because a failed operation has no reliable version or file list to report, and the UI side only needs to clear the flag. It should not change any installed state; whatever is recorded stays as it was.

Cancellation needs care. If the caller's token caused the failure, publishing with that same token could abort the publish itself and leave the plugin stuck again. So the failure notice is published with CancellationToken.None. The using scope for the files monitor sits inside the try, so its disposal still runs before the catch, as it does now. If the final success publish throws, the catch also sends the failure notice. That still clears the busy state, which seems acceptable.

Other pieces need to change too. UpdatePluginRequestHandler has the same shape: it downloads, calls InstallAsync inside BeginUpdate, then calls UpdateAsync. It needs the same wrapping and the same notice, which means importing the Install commands namespace. The view-model layer needs a handler for the new notification. That handler calls SetPluginOperationInProgress(key, false) through the UI dispatcher and does nothing else. The test notification collector in PluginOperationsTests must also subscribe to the new notification, or the tests cannot see it.

The test should use the existing paid-plugin case, where the download fails with AccessDenied and Forbidden. It should pin down three things. No local record exists afterwards. The Addins folder for Revit 2024 still does not exist. The only notification collected is a PluginInstallationFailedNotification for that key, which shows both that the end is announced and that no success notice slipped out.